The test suite for large-object reads has no check that reading an IfxBlob or IfxClob repeatedly with the one-buffer Read overload walks through the whole value. Each call should continue where the previous one stopped and return zero at the end. Nothing checks either that a blob read under sequential access, beyond its first piece, is refused when bound as a parameter. Both behaviours need tests so that regressions are caught.

The existing tests around here cover values sent with their row and reading them from any offset. There is nothing for the overload of Read that takes only a buffer. Callers loop on that overload, so what matters is the contract: each call continues from where the last one ended, and a return of zero marks the end. I want a test that reads photo with a 7000-byte buffer and body with a 5000-char buffer until zero comes back. It then compares the assembled bytes and text against s_photo and s_body. If a call restarted at offset zero, the loop would never terminate or would return duplicated data. If it stopped early, the comparison would fail. Buffer sizes that do not divide the value length evenly also exercise the final partial chunk.

The second case is about sequential access. Once the reader has streamed past the first piece of a blob, that data cannot be recovered, so binding the blob as an insert parameter must fail up front rather than send a truncated value. I read with a 70000-byte buffer, which probably takes the read past the first piece, though I should confirm it exceeds the piece size. Then I bind the blob to an IfxParameter of IfxType.Blob and expect InvalidOperationException from ExecuteNonQuery. The implementation of the refusal itself still needs a look to be sure it throws that exact type.